The SaleBill page subscribes to the static SaleBillItem.AmountChanged event and never unsubscribes. A closed order page stays alive through that event, and line changes on any page recalculate its total. Once the page is left, it should stop listening.

Today the SaleBill constructor adds UpdateTotalAmount to the static SaleBillItem.AmountChanged event, and nothing ever removes it. Each page built this way is pinned by a static delegate for the life of the process. Each one also recalculates its total whenever any SaleBillItem's amount changes anywhere. I plan to move the subscription into OnAppearing and the unsubscription into OnDisappearing, so the page listens only while it is shown. A weak event or an instance-level event would also work, but those mean wider changes to the model. Appearing and disappearing pair naturally in MAUI, and they also cover the case where the page comes back into view, because it re-subscribes then.

For the test, I sign in and count the invocation list of AmountChanged through reflection, since the field is a non-public static. Then I tap Place Order, go back, answer yes, land on the DashBoard, and assert the count matches the starting count. If the handler stayed attached, the count would be one higher.